Method and property names across the mediators, their views and shared helpers all carry a "Prog_" prefix: Prog_Init, Prog_LoadFinish, Prog_OnLogin, Prog_KeyPassword, Prog_ShowUI, Prog_Lock and so on. The prefix carries no meaning. It clutters every call site and handler wiring, and it makes the code harder to search and read. I want the prefix dropped everywhere so members use their plain names, such as Init, LoadFinish, OnLogin and KeyPassword. Behaviour must stay exactly the same, and the project must still build, with every override, event subscription and external caller matching up.

The login mediator follows the same pattern as the others. Its Prog_Init looks up the loading mediator, builds a RALREVANLoginVController from the Login UI asset, and subscribes ten view events to its Prog_ handlers. It then calls Prog_Show and finally base.Prog_Init. HandleNotification dispatches on names such as SHOW, HIDE, SHOW_MESSAGE and LOGINGAME into further Prog_ methods, both on the mediator and on the view. Nothing about the logic is wrong. The problem is purely the naming: every member has a prefix whose purpose is unclear, and it adds noise to every line that touches it.

The prefix is not local to this class. The base mediator's virtual Init, LoadFinish and Enqueue use it, and so do the view controller's Show, Hide, ShowUI, ShowLogin, Destroy and similar methods. SSWYUIMask's Lock and UnLock have it as well. The other mediators show the same shape: the mall and alert mediators wire dozens of Prog_ handlers, and the binding-number mediator keeps static DelegateBridge fields named after each method, such as __Hotfix0_Prog_Init. So this cannot be done one file at a time. The base class, the view controllers, the mask helper and every mediator have to be renamed together, or the overrides stop matching and the build breaks. I am choosing a straight rename rather than, for example, adding unprefixed wrappers that forward to the old names. Wrappers would double the surface and keep the noise I want gone. The __Hotfix0_ bridge fields should follow the new method names too. Anything that looks those up by name probably needs the same update, and I still need to check how those bridges are resolved.

In the login mediator itself, the rename touches several kinds of member. The public ones are OnLogin(List<string>), OnRegist and the KeyPassword property, so any callers outside the class have to be found and updated. The private handlers include ExitApp, GetClick, OnClickFastLogin, CallBackFastlogin, GoToLoginAndExit, LoadFinishSucess, ShowMessage, OkClick, RegistByWechat, Clicknown, BtnClickSeltMultAccount and the empty Loading. The two overrides, Init and LoadFinish, must line up with the renamed base methods. The XML doc and inline comments that mention Prog_KeyPassword, Prog_GoToLoginAndExit, Prog_ExitApp, Prog_OnLogin and Prog_Login need the new names as well, or they will point at members that no longer exist.

There are some collisions to watch. The class has a lowercase login field holding the credential array and a loadFinish event. These sit beside the new Login method and the LoadFinish override, which C# allows because names are case-sensitive, but I have to keep each reference pointing at the right one. OnLogin is overloaded with a (string, string, bool) form and a List<string> form. Dropping the prefix keeps both overloads intact, and the delegate for the login event still binds to the three-argument form. On the view side, names like Destroy, Show and Hide are generic. If the view controller or SSWYUIMask inherits from a type that already has members with those names, the rename could hide or clash with them, so that still needs a look.

Order and pairing must not change. Every handler subscribed in Init except loadFinish is unsubscribed in OnRemove, and I will rename both lists in step so they still match one-to-one. Init still builds and shows the view before calling base.Init. Login still sets the loading text, tears down the view and only then sends the login notification. These sequences stay exactly as they are.

For verification, the main check is that everything compiles, since any leftover Prog_ reference or mismatched override shows up there. Beyond that, a test should send LoginMediatorshow and confirm that the view is built and the accounts are shown. It should drive LOGINGAME with a two-element list and check that the login notification carries the name, the password and "0". It should also confirm that removing the mediator before any login unsubscribes the same handlers that Init subscribed.